The screen tests' helper that runs the main loop until a condition holds always gives up after 20 seconds. Some waits, such as the device flashing its image on a busy machine, need longer. Individual tests should be able to ask for a longer wait, while every other caller keeps the current 20 s limit.

Today RunUntil steps MainLoop.RunFor(100) and adds 100 to a counter until done() returns true or the counter reaches a fixed 20000. That fixed cap is the problem. The version-mismatch test waits for the preferences screen to flash the image and for InFlashMode to clear, which probably takes longer than 20 s when the machine is loaded. When the loop gives up, the assertion that follows runs before the wait's condition holds.

I want to add an optional limit parameter in milliseconds that defaults to 20000. Existing callers then stay unchanged, and the flash wait can pass 90000. Raising the global cap would slow every wait whose condition never holds, so a per-call limit is better. The loop still counts in 100 ms steps, so a limit that is not a multiple of 100 rounds up to the next step. The doc comment needs to name the new parameter. A test should check that the flash scenario passes under the longer limit.